In the Customized Reports screen, a summed report counts a refund line's quantity as if it were more goods sold. A refund keeps its quantity positive and makes its price negative, so the grouped Qty comes out too high. A refund should take its quantity off the total, as it already does for the amount.

When Combo2 picks a grouping, Form25 builds a grouped query that sums TOTAL(c.Qty) and TOTAL(c.Price). A refund line writes its Qty unchanged and its Price negated, so the price total already nets the refund out, but the quantity total adds it. The sign of the price is the only mark of a refund on the line, so I flip the quantity inside the sum whenever c.Price < 0. That keeps the stored rows as they are, and it needs no separate refund query. The line-by-line branch (Group = "") shows raw Qty and Amount and can stay as it is. I also note the refund rule in the summary comment.

The employee test needs a refund line for employee 1: invoice 3, SODA, quantity 1, price -7. Row 0's Amount then drops from 17 to 10 and its Qty should read 1.